Several Blazor components under the Lookups and Recipes pages keep private string constants that only rename a MudBlazor icon. Each is used once, for an edit, delete, copy or search button. These aliases add indirection and get copied from component to component. The buttons should name the MudBlazor icon directly where they are built, with no change to how they look or behave.

In LookupsList, the constants EditIcon and DeleteIcon are plain aliases for Icons.Material.TwoTone.Edit and Icons.Material.TwoTone.Delete. Each is read once, when the render tree builds the per-row MudIconButton Icon attributes. LookupItemDisplay repeats the same pair, and RecipeList has SearchIcon, CopyIcon and DeleteIcon. I am inlining the MudBlazor constant at each use. A reader then sees which icon a button uses without scrolling up, and there is nothing left to keep in sync or to copy into the next component. I considered the other option the code suggests, a shared icon class. I am not doing it because it would only move the indirection somewhere else. The values are already named constants in MudBlazor.

I am keeping the constants that hold more than a renamed glyph, or that give it a role of their own: ListIcon, ItemIcon, RecipeIcon, EllipsisStyle, TextStyle and SubTextStyle. The AddAttribute sequence numbers stay the same, so the render-tree diffing does not change, and the OnClick closures capturing the row's list are untouched. The rendered output should be identical. It is a compile-time string swap. Other components that declare similar aliases probably need the same treatment, and I still need to look for them. A bUnit-style test could check that the edit and delete buttons still render with the expected Icon values. A clean build also confirms that nothing else referenced the removed constants.